Object setup scripts such as the JiaZi_Linke lab object set their position, velocity and Euler-angle limit types with bare numbers 0, 1 and 2. Nobody can tell from these what each limit does, and typos go unnoticed. The limit types should read by meaning across all object scripts, and every object's limits should behave exactly as they do now.

Right now the setup assigns labObj.limitPXType through limitEZType raw integers. The position axes and the Y velocity get 2, the X and Z velocity and the Y and Z Euler angles get 1, and the X Euler angle gets 0. Elsewhere a comment hints at the meaning: 1 is a range limit centred on zero, 2 is an upper/lower limit. That meaning lives only in stray comments, and the same numbers are copied through eight other object scripts. I plan to use named constants in a ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'm keeping the fields as plain integers rather than switching them to an enum, because an enum would force a change to the limit type fields and to every consumer that compares them. Constants keep everything source-compatible.

The constants must hold exactly 0, 1 and 2 and be assignable to the fields' current type, so that nothing changes at runtime. I map each value one for one and keep the per-axis choices as they are. The other object scripts need the same swap, including the limitAV fields where they appear. Still to check: any code that reads these types with literal comparisons. A test should pin that each object's limit types after setup equal the old numeric values.